The TCP_11_1051_0101_8x1B device model carries a lot of dead weight. This source file opens with several dozen using directives for namespaces it never uses, and some of them may not resolve in the current framework. It also declares public data-object fields, such as C4W_FluidSelection_1, STD_LockingState_1 and the SU_ density and temperature parameters, that this class should not own. The file should import only what it uses and declare only the parameters that belong to it, so the model builds cleanly and stays readable.

This class opens with a long block of using directives. It pulls in serialization, screening, trace, collections, EDD services, the V6400 numeric data element namespace and many more. Almost none of these serve the few types the file actually touches. Those are the EDD data-object types, the decorator attributes, the constraints, the rules-and-dependencies namespace, System.ComponentModel and the infrastructure root. Below the imports, the class declares seven public fields of types EDDU8DataObject, EDDEnumerated16DataObject, EDDBitEnumerated16DataObject and EDDFloatDataObject. Each field has a short "Document Field parameter" summary above it.

The imports are a build and maintenance problem. Every stale using ties the file to a namespace that may be renamed or dropped, such as the Concrete2 basic types or the CDMItem configuration groups. When one disappears, the device model breaks even though it never needed that namespace. I plan to keep only the namespaces whose types the remaining code still names. Then each import here has a visible reason to exist.

The fields are the harder part. A field of a data-object type in this model is probably not just storage. The framework likely discovers it by name and binds it to a CDI address and decorator attributes defined elsewhere. A sibling container's comment already warns that renaming a field without updating the matching strings breaks the link. That sibling class also declares STD_LockingState_1, so having it here too is suspect. I am taking these seven fields out of this class rather than renaming or retyping them. The C4W_ and SU_ parameters are probably meant to live wherever their attribute definitions and addresses are maintained, not here. I still need to confirm in each case that a single declaration remains somewhere and that nothing expects this class to expose it.

The rest of the device model needs the same treatment. The namespace is ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B. Inside it, a reference written as BrinoLin.Extension... can resolve against the enclosing ZenbeFen.Components.BrinoLin namespace instead of the framework root. That is why the sibling files need global::BrinoLin in their in-namespace usings and fully qualified attribute constructors. This file keeps its usings above the namespace declaration, so the short form still resolves correctly here. The companion classes also lose their unused imports and some redundant fields, such as DISP_IsRestoreAvailable_1, DISP_BackupAction_1 and MDI_ModuleAvailable_4.

There are a few edge cases to check. The first is the string-based lookup: any place that names a removed field by string, whether an attribute provider, a menu definition or a rule dependency, will fail at runtime rather than at compile time. I need to search for those names before trusting a clean build. The second is reflection: the container may be enumerated through reflection, so dropping a field changes which objects exist on it. Any code that counts or iterates them should still behave correctly. The third is the doc comments that stay behind with no member under them. They may trigger documentation warnings, so that still needs a look against the project's warning settings.

For tests, I want the device model to build with no unresolved namespaces. I also want a check that instantiates the model and confirms two things. First, each remaining parameter binds to its CDI address and attributes as before. Second, each removed name, such as STD_LockingState_1 or SU_Density_1, resolves to exactly one declaration across the model rather than zero or two.